The update-record method in this model sends its built update payload through the integer-reading helper instead of the shared write helper that other models now use for edit and delete commands. Updates should go through that same shared write path so they behave consistently across models.

Today the method appends SqlCommandTexts.UI.Update_Record_Header_UI plus the entry id to FullString. It then calls Utils.GetInt with Update_Record_Footer_UI and FullString. The first five characters are cut off, and Commas_String is replaced by Values_String. GetInt reads like a "fetch one integer" helper, not a write helper. Other models are moving their string-payload writes (ExecuteAsync, NonQueryExecuteSPAsync) onto Utils.M, so this call should use M as well. I keep the command text and the payload exactly as they are: same Substring(1 + 4), same replacement, and only the helper changes.

The result is still assigned to int EntryID and returned, so I need to confirm that M's return type fits an int here. Elsewhere its result is held in var or returned directly. I should also check whether callers rely on the value being the entry id. A test should check three things: the footer command is invoked with the unchanged payload, the record is actually updated, and the returned value matches what callers expect.